The test namespaces Jobs, Jobs2 and Jobs3 say nothing about what the tests in them cover. Test summaries also carry opaque tags such as "A10:". Rename them to describe their content, so a reader can find related tests and follow the references without a key.

CommentJobTests lives in the DocumentJobs namespace. It imports Tara.Tests.BusinessServices.Jobs3 for the shared review helpers, which include ReconcileReportTests and its ReviewerContext. Its summary starts with "A10:", a label from a numbering scheme that the code never explains. Jobs3 is being renamed to ReviewJobs, because it holds the reconcile report and archive-destination tests and their ReportBSManager. Every file that uses it has to follow, this one included, or it stops compiling. Jobs becomes DocumentPreparation and Jobs2 becomes EmailQueue, but this file only needs the ReviewJobs import.

I am renaming namespaces rather than adding aliases or keeping the old ones alongside. A half-done rename would leave the same confusion in place. In this file I change the using directive and drop the "A10:" prefix, keeping the rest of the summary wording. Other places that probably need the same edit are the ReviewerContext aliases in the admin tests and every using of Jobs or Jobs2. A clean build of the test project is the check: any file still pointing at Jobs3 will fail to compile. The comment test itself should run unchanged.